When a screen sets the item selector's SelectedValue, the selector's display stays out of step. The same happens when the selected row was added to the data table after the source was bound, because the combo does not list that row yet. Setting a value from code should pick the row and show it, like a normal selection would.

Right now the SelectedValue setter calls SelectRow(GetDataRowByValue(value), false). The second argument probably keeps the selection from reaching the display or notifying listeners, so a value set in code does not show. I'll pass true, so a programmatic selection goes through the same path as an interactive one. I still need to check that no caller depends on the old quiet behaviour, for example one that sets the value while it is still loading.

With that fixed, a second case appears. If the table was filled after it was assigned as the data source, SelectedIndex can be at or beyond UCmbItemSelector.Items.Count. In ItemComboBox mode, RefreshDisplay will then point at an item that does not exist. So before it sets m_filling, RefreshDisplay refills the combo with FillCombo whenever the index is past the listed items. I'm not rebinding on every data change, which would mean watching the table's events. A test should fill the table late, set SelectedValue, and assert the combo lists the row and shows it.